The HEIC converter window is half-wired. The buttons for choosing a source folder, adding individual files and cancelling a scan have nothing behind them, so no scan can start. On Linux and macOS under Mono, file and folder names are cut at backslashes, so names and locations come out wrong. The results chart never gets its counts because the code updates the chart under a different series name from the one the chart uses. Browsing a folder or picking files should list the HEIC files and their folders in the tree, scan in the background, allow cancelling, and label the chart, on every platform.

Today this part of the form splits paths by hand. When it needs a file name or a folder name, it finds the last backslash and takes the substring after it. When it needs the folder a set of dropped or chosen files came from, it keeps everything up to and including that backslash. On Windows this works. Under Mono on other systems the separator is a forward slash, so `LastIndexOf('\\')` returns -1. The `iPos != -1` branch is then skipped and `filename`, `directory` or `fileLocation` stays empty. That explains the wrong names outside Windows. The smallest fix that keeps the existing structure is to search for `Path.DirectorySeparatorChar`. On Windows that is still a backslash, so behaviour there does not change. I will switch all four places to it rather than rewrite them around `Path.GetFileName`, so the substring logic and the -1 fallback stay exactly as they are.

The chart problem is a naming mismatch. The labelling code indexes `ResultsChart.Series["Canonical"]`, but the chart's series is named "統計項目". The sibling form that updates the same five points is being moved to that name too, and the new test expects `Series["統計項目"]` to hold five points. A lookup with a missing name probably throws, and the surrounding try has an empty handler, so the failure is silently swallowed and the labels never change. Renaming the five lookups to "統計項目" fixes it. Points 0 to 4 keep receiving `iCount1`, the error count, `iCount2`, the secondary count and the tertiary count.

The bigger gap is the missing handlers. The form expects a browse-folder handler, an add-files handler, a cancel handler, and a tree-adding method that a background thread can marshal to. I will add `BrowseForSourceFolder`, which opens `FolderSelect.FolderSelectDialog` against the form's `Handle`. On success it stores the path in `strSourceDirectory`, shows it in `directoryTextBox`, and starts a scan. `AddSourceFiles` starts a scan only when `mboxOpenFileDialog` returns OK. Both go through one `StartScan(bool)`. It records which route was taken in `fromFileDialog`, clears `fileTree`, shows `optionsGroupBox` and `cancelButton`, and runs `FillTree` on a background thread held in `scanThread`. A background thread lets the process exit even if a scan is still running. `CancelScan` only sets `IsStopped`, and the worker is expected to check that flag.

For work done on the scan thread, I am declaring the delegate types `Add`, `FinalizeTreeHandler`, `SetStatusTextHandler`, `UpdateCountsHandler` and `AddLinkRowHandler`, along with `Add1`. That method creates a `TreeNode` with the given image indices, stores it in `rootNode`, and attaches it either to `fileTree` when the parent is null or to the parent node. Setting `rootNode` means the worker can read back the node it just added and nest children under it. I still need to confirm that `FillTree` reads it that way.

The other pieces have to line up. The designer must wire the buttons to these exact method names. `FillTree` must exist and honour `IsStopped` and `fromFileDialog`. The chart's series must really be named "統計項目". `System.Threading` is needed here for `Thread`.

A test should scan a temporary folder holding `a.heic`, `b.txt` and a `sub` folder. It should assert that the HEIC file and the folders that hold HEIC files appear in the tree, and that the text file does not. It should run on a non-Windows separator so the path splitting is covered. It should also check that the chart exposes five points under "統計項目" and that their labels carry the counts after a run.